The XML doc comments on the query methods in QuarotroQueries still name PHP pages, such as ICWs.php and the Segments.php segment report. Those references mean nothing to readers of the C# library. The docs should describe what each query returns without pointing back at those PHP pages.

The summary for GetIcwPairAsync says it returns the ICW row(s) for a pair {idA, idB} in either storage order, then adds a parenthetical "(ICWs.php)". GetSegmentsAsync describes paged Matches for one relative and adds "(Segments.php segment report)". Someone working in this C# code can't open those pages and has nothing to do with them, so the tags add noise and make the methods look tied to a web front end they don't depend on. I'll drop the parentheticals and keep the rest of each summary as it is. That includes the details that matter: storage order, chromosome filtering, ordering by position, and cM/SNPs being raw db strings.

These are doc-only edits, so behaviour and signatures stay the same and there's nothing here for a test to pin down. The other partial files of QuarotroQueries probably carry similar PHP-page tags. I still need to look through them and make the same edit so the docs read consistently.